The application's global state (settings, value lists, parameters, purpose list, plan mode, form manager) is reached through a redundant double name, `Application.Application.X`, or even `ValleLia.Application.Application.X`, all over the command and form code. It reads badly and makes every call site longer than it needs to be. The global object should be reachable as plain `Application.X` (or `ValleLia.Application.X` when fully qualified) in this property command and across the rest of the codebase, with no change at all to what any of these value lists, settings lookups or checks return.

Right now this file imports the `ValleLia.Application` namespace and then calls into a type named `Application` that lives inside it. So every access to shared state is spelled `Application.Application.Something`: `PlanMode` when deciding whether to offer the "サイズ未定" entry, `ValueLists[text]` when copying a list, `Settings` when loading `WallInfos`, `FloorMaterialInfos`, `FireCompartmentPartsInfos` and `FireCompartmentTypes`, `Parameters.GetList(key)` for the sleeve number prefix and suffix lists, and `PurposeList` for building `PurposeOrder`, walking the categories and getting display names of purpose types.

The redundancy comes from the namespace and the type sharing a name. The global class is moving so that it is reachable directly as `ValleLia.Application`, and I expect that is what makes `using static ValleLia.Application;` valid in place of the old namespace import. Once the type sits directly under `ValleLia`, code inside namespaces such as `ValleLia.Commands.Drawing` probably finds `Application` through the enclosing `ValleLia` namespace before it considers the compilation-unit usings. That matters in the files that also import `System.Windows.Forms`, where `Application` would otherwise risk meaning the WinForms class.

I could avoid touching the type and add an alias such as `using App = ...` in each file, but that only hides the double name per file and adds a second spelling of the same thing. A proper fix makes `Application.X` the one natural form everywhere. I am writing `Application.X` explicitly instead of relying on the static import to let me drop the prefix. `PlanMode` or `Settings` on their own would be less clear next to local names and to members of `Command`. The static import stays mainly so the namespace-level import it replaces has a counterpart. It also means unqualified uses would still compile.

There are several edge cases. Fully qualified calls in other files, such as `ValleLia.Application.Application.Parameters.GetBoolean` and `ValleLia.Application.Application.FormManager.AddDropDown`, must become `ValleLia.Application.Parameters` and `ValleLia.Application.FormManager`. Otherwise they stop resolving. This file keeps `using ValleLia.Application.AreaSetting;`, and I still need to check how that name resolves once `ValleLia.Application` is a type, because a namespace and a type of the same name under `ValleLia` cannot coexist. Beyond that, the edit is purely a rename. The plan-mode condition that excludes `Pipe_ElThin`, `Pipe_ElThick`, `Pipe_ElMetal`, `Pipe_ElSteel`, `Pipe_ElPoly` and `Pipe_ElFlexible` has to keep exactly the same clauses. So does the empty first entry in the wall and floor material lists, and the `PurposeOrder` load from `database.DocumentSettings`.

This is not a single-file change. Every file that imported the `ValleLia.Application` namespace needs the same treatment. The fabrication method form, the slope panel and the check-mode drop-down all have value-list accesses, and between them purpose-list, parameter and form-manager accesses, to rewrite in the same mechanical way. I will search for every remaining `Application.Application` across the solution, since any leftover would be a compile error.

For verification, the main check is that the whole solution builds with no remaining double-qualified references and no ambiguity with the WinForms `Application`. On behaviour, a test should pin down that the value lists here are unchanged. "サイズ未定" should appear only in plan mode, and never for the electrical pipe IDs. The material lists should begin with the empty entry. Purpose entries should still carry the entity ID as their value, with the purpose type's display name.